When a file is checked out through one client cache and then committed through a fresh cache pointed at the same working folder, the new client has no local baseline for the file. It therefore sends the whole file with no base version (ObjVerID 0). The server does not handle that case. It tries to rebuild a source file from version 0 instead of treating the upload as a full file, so the check-in does not go through. The server should accept such a check-in, store the uploaded content as the next version, and return exactly that content on a later get.

On check-in, the server rebuilds the base version of the file into a temp stream. It calls VaultDelta.CreateFullFile with the client's vrc.ObjVerID, then seeks fsSourceFullFile back to the start, because the VCDiff source has to be read from the beginning. That works when the client holds a baseline and sends a real object version id to diff against.

A client with a new cache over an existing working folder has no baseline for a file it finds checked out and modified. It sends ObjVerID 0 and a delta against nothing, which is really the whole file. The server still asks CreateFullFile to build version 0. That probably fails, or at best produces something that is not an empty source, so nReturn carries an error and the commit is refused. This one call is the problem; the rest of the path should already handle a delta whose source is empty.

The fix is to skip the reconstruction when vrc.ObjVerID is 0 and set nReturn to VaultConstants.VERR_OK. That leaves fsSourceFullFile empty, so applying the delta yields exactly the uploaded bytes. The client-side alternative, forcing it to fetch a baseline before committing, would mean extra round-trips and would still not help an existing client that already sends 0. Putting a special case inside CreateFullFile is the other option, but it would change a shared helper that other callers may rely on to report a bad id. The check at the call site is narrow and says what it means. The Seek afterwards still runs and is harmless on an empty stream.

Edge cases need a look. ObjVerID 0 must never be a real version id, or this branch would hide a genuine base; I believe it is not a real id, but I should confirm. The new version number should still advance from the server's current version, not from the client's claimed base. The test expects version 2 after one add and one commit, so that is the behaviour to keep. I also want to check that a conflict check elsewhere does not reject a base of 0 before this code is reached.

The end-to-end test should cover the whole scenario. It creates a fresh repository through AdminProxy, adds a.txt with "one\n" and checks it out through the first ClientInstance. It then logs out and overwrites the file with "two\n". A second ClientInstance with its own cache directory logs in, sets the same repository, and points the working folder for "$" at the same directory. It commits InternalChangeSet_GetItems(true). The test listens for MessageEvent so a failing commit reports the server's message.

After the commit, the test asserts that the file is at version 2. It then calls GetToNonWorkingFolder into a separate directory and checks that the content is "two\n". That pins down both that the server stored the full upload and that it stored it as the next version rather than as a broken delta. The test needs VAULT_E2E_URL and fails early if it is unset, using VAULT_ADMIN_PASSWORD with "admin" as the fallback.